A few spots in the alarm clock's settings code are noisier than they need to be. There is a stray double semicolon, and the autostart registry check is written in a roundabout way. I want this tidied so it is easier to read and review, with no change in behaviour.

The boolean property getter returns Convert.ToBoolean of the INI value and ends with a doubled semicolon. The compiler treats the extra one as an empty statement, so removing it costs nothing. The registry check is more awkward. In the else branch it calls registryKey.GetValue first. Only afterwards does it test registryKey for null before Close, then copies a temporary flag1 into flag. That null test is too late to help: if registryKey were null, GetValue would already have thrown. The enclosing if most likely handles the null-key case already, though I should confirm that condition. Dropping the guard and assigning the comparison directly keeps the same result.

Other files get the same kind of cleanup: a redundant using of the namespace the file already sits in, and another doubled semicolon in Pause. A test should check that the autostart query still returns true when the value exists, false when it is absent, and closes the key either way.